On speakers that expose newer input sources, the app misbehaves. When the active source is reported as HDMI1, HDMI2 or D.IN, the player is not treated like the other external inputs such as HDMI or Optical, so the wrong player UI shows up. Parsing source updates can also crash when the device omits a device UDN or when no player exists yet, and the same applies to the Milk Music path. Separately, the play queue button appears by default even when no service or player qualifies for it. These inputs should behave like the others, missing data should be tolerated, and the queue should stay hidden unless it applies.

In ChangeQueueVisibility, the local visibility starts as Visibility.Visible and is only adjusted inside the branch that requires _sources, _sources.CurrentService and _player to be non-null. So whenever one of those is missing, the queue stays visible. I'll change the starting value to Visibility.Collapsed, so the queue is hidden by default and only the branches inside that guard can reveal it. I still need to check that those branches set Visible explicitly for every player type that should show a queue, including the MyPcPlayerViewModel case. Otherwise some players that showed a queue before would silently lose it.

In the default case of the player-type switch, a hardcoded chain of ServiceName comparisons decides which services become an UnKnownPlayerViewModel("Unknown"). "HDMI" is in that chain, but "HDMI1", "HDMI2" and "D.IN" are not, so those inputs fall through to whatever follows. I'm adding them to the existing chain rather than refactoring it into a set or prefix match. A prefix check on "HDMI" could catch names I haven't verified, and keeping the literal chain keeps this change small.

In the source-parsing method, GetElementValue for "device_udn" can return null. Unlike sourcename, source_udn has no ?? fallback, so source_udn.Contains throws when the element is missing. I'll guard it so that isMyPhone is false in that case. The USB check also dereferences _player.ServiceName even though _player can be null during startup, so it needs a null guard. The same applies to setting IsPlayListVisible in the Milk Music branch. Tests should feed source XML without device_udn and with a null _player and expect no exception. They should also confirm that HDMI1, HDMI2 and D.IN each produce an UnKnownPlayerViewModel, and that the queue is collapsed when CurrentService is null.